When "direct log start" is on and no log folder is configured, starting a log builds a file name that begins with a backslash. The log then does not land where users expect. With no folder set, direct-save logs should go into the program's working folder, like any relative file name.

Today, when checkBoxDirectLogStart is checked, the Start log handler builds NameLogFile by concatenating NameLogDirectory, a backslash, and a yyyyMMdd-HHmmss timestamp plus ".txt". When NameLogDirectory is empty, the result is "\name.txt". That is rooted at the current drive, not relative to the working folder. Special-casing the empty folder would work, but Path.Combine handles both cases and also avoids a doubled separator if a folder ever ends with one. I coalesce NameLogDirectory with "" so a null value does not reach Path.Combine. I also update the comment above the branch, which currently documents the leading-backslash behaviour.

The existing test already deletes the logs folder and restarts with an empty NameLogDirectory. It should now start connected instead, so that the empty-folder case gets exercised. It clicks buttonStartLog and writes "here" from the device. Then it asserts that exactly one .txt file appears in app.Folder and that it contains "here". It should stop the log and disconnect before closing, so the config check at the end still holds.